Two local-cache bugs in the Ixdetec client service. Deactivating an Ixdetec leaves it marked active locally. Changing my invite status writes the new status onto the owner's invitee record, not mine. Both leave the cached list out of step with what the user actually did.

The first method loads the Ixdetec for the active account with DetailByIxdetecIdAndAccountIdWithRetry and then sets IsActive to true before saving. That is probably a copy of an activate handler that was never adjusted. The enclosing method's name is outside this hunk and still needs a look, but the surrounding flow reads as a deactivation. The fix is to set IsActive to false, and the null check stays as it is.

In the invite-status path, MyInviteStatus is updated correctly. The matching invitee row is then looked up by dbIxdetec.OwnerUserId, so the owner's invitee status gets overwritten and the current user's row is left stale. The lookup should use userId, which is presumably the responding user already in scope. I should confirm that it really is the acting user's id. A test should check that deactivation stores IsActive as false, and that a status change updates only the responding user's invitee row while the owner's row stays unchanged.